The scenes our headless harness builds don't behave like the game's. A screen that opens over another, such as the new-bike share offer over the garage, doesn't block taps, so a tap on a garage button under it still fires. The shop gets a fixed number of rows whatever cash packs it sells. Mission progress parts and the multiplayer winner and loser panels aren't grouped under their parent objects. The rain's lightning renderer has no material. Scripted play and the screen listing should match what a player could actually see and tap.

The builder for the GUI prefabs makes every `p_` field of GUI2D that holds a GUI_Base through Engine.Prefab, and each array field gets a stock placeholder length. That is wrong for ShopGUI, whose rows stand one for each cash pack, so ShopGUI.iapPackValues.Count should set the row count. Engine.PlaceholderArrayLength is a shared setting. I set it for each field inside the loop and put it back to 4 afterwards, so prefabs built later don't inherit the shop's count.

The deeper issue is taps. The Player's screen listing is moving from "all BoxCollider2D enabled" to a Physics2D.Raycast at the button's position that must hit the button itself. A tap then has to land on the topmost collider. For that to mean anything, screens that open over others need to sit in front and swallow misses. For PopupGUI, YesNoGUI, NewBikeGUI, MultiplayerUnlockedGUI, MotorShareGUI and GameModeGUI, I move the screen to z -2. I give each one a "background" child, offset by Vector3.forward, with a BoxCollider2D twice the screen size. The offset puts it behind the screen's own buttons but still in front of the screen beneath. The size doubling is probably needed because the screen may not be centred where the collider sits. How Physics2D picks between overlapping colliders at different depths still needs a look, to be sure the nearer one wins.

Grouping matters for visibility too. In MissionElement, btn_skip, the skip price, the progress texts and both progress bars belong under goInProgress, so they hide with it. This applies to both MissionGUI and PauseGUI. In MultiplayerPlayerInfoGUI, the cash text goes under go_winner, and the loser's cash text and video button go under go_loser. Both start inactive, so the game switches on the right one. There are four of these: two on MultiplayerGUI and two on MultiplayerResultsGUI. Separately, RainRot's lightning renderer gets a named placeholder Material so code touching its material doesn't hit null.

The tests should check three things. With the share offer open over the garage, tapping btn_facebookLike does nothing: no like is recorded and cash doesn't change. btn_share on the offer pays $3,000. Multiplayer results show the updated win count in playerInfo1.txt_wins. The revive-for-cash test depends on the HUD's buttons being hittable, so it also exercises the raycast path.